When an account is reset on the login screen, the old account's nickname should stay claimed on the server. The new guest account created after the reset must not be able to take it; it should get a clear "That nickname is taken." message instead. Today the reset test never gives the first account a nickname, so this behaviour goes unchecked.

The reset test currently plays a guest login in the first session and stops after the wait. The first account never picks a nickname. The second session reuses the same data directory and checks that the data downloads again and the login choice panel comes back, and it ends there. Nothing covers what happens to names after a reset. The risk is that the reset frees the nickname, or that the server's clash check skips accounts that were forgotten on the device. I want the first session to choose a nickname through the nickname panel. Then, after the reset, a second guest login should make a new account and try the same name.

Tests probably share one server, so a fixed nickname could clash with names from other tests. I build the nickname from a short slice of a fresh Guid instead. The test should confirm three things from the screen output: the server log reports "[GameServer] new account", the nickname reply carries i_Result 5012, and Label_Error reads "That nickname is taken." The first line matters most, because it proves the second attempt really comes from a new account and not from the old one logging back in. The doc comment needs updating to say this.